In MobManager's boss raid setup, the boss's Body is held in a local called body2. The name says nothing about what it is, and the surrounding code sets boss-specific state on it: HP carried over from earlier raids, the IsBoss flag and the move animation. Please give it a descriptive name so the boss spawn path reads clearly. Behaviour must stay exactly the same.

Right now the spawned boss object's Body component is fetched into body2. It is then set up in slot THIRTEEN with the raid level. Its default HP is set from bossRaidInfo.BossTotalHP and its current HP from BossRemainHP. It is marked IsBoss, ordered to Move and added to _NowBattleEnemyList. The numbered name probably exists only to avoid clashing with another Body local elsewhere in the method. I'll rename it to bossBody, which says what the object is. The same cleanup is going on in CameraEvent, PNode and GuildBattleCamera, where generic locals become names like captureChance, cam and dragDelta.

This is a pure rename. Every use in the block has to change together: the Setup call, both HP setters, IsBoss, AnimCtrl.PlayOrder and the list Add. I still need to check that bossBody doesn't clash with another local or field in scope in this method. Otherwise the build catches any miss, since a leftover body2 would fail to compile or, worse, bind to a different variable. There's no new behaviour to test. At most, a boss raid spawn should still give a boss with IsBoss set and the carried-over remaining HP.